The product is now called OneApp, but the source code still uses the old PellaRel name in its namespaces and using directives. The Tidal mixes retriever and the other source modules should carry the OneApp name, so that code, assemblies and references stay consistent with the product.

Right now MixesMediaRetriever sits in PellaRel.Sources.Tidal.Retriever. It imports PellaRel.Core.Extensions, the Tidal Api, Models and Entities namespaces, the Core playback TrackInfo models and PellaRel.Logging. The rename is project-wide: the Tidal clients, entities and managers move to OneApp.*, and so do the Deezer client base and DeezerMusicManager. If this file kept the old prefix, its usings would no longer resolve once the namespaces it depends on are renamed. So I change its file-scoped namespace and every using directive to the OneApp prefix. The segments after the prefix stay exactly as they are, and the class body is untouched.

I am only swapping the prefix, not reorganising namespaces, so the rename stays mechanical and easy to review. It still needs checking afterwards for leftovers such as string literals, reflection lookups, DI registrations keyed by type name, serialized type names, and project or assembly settings that may still say PellaRel. The test that matters is that the whole solution builds, and that a search for PellaRel finds nothing that should have been renamed.